In the intro cutscene scripts, the field names in the dialog-fading logic say the opposite of what the code does. The flag named fadeIn is set while the subtitle's alpha is dropping to zero, and fadeOut is set while it climbs back to one. The line counter is called sn, which is cryptic. Anyone changing the subtitle timing has to work backwards to see which phase is which. The names should match the behaviour, with no change to how the cutscenes look or time their lines.

Right now Update adds Time.deltaTime to timer. Once timer passes 7 and stop is false, it increments sn, resets timer and sets fadeIn. While fadeIn is true, the dialog's alpha drops by twice deltaTime each frame. When the alpha reaches zero, it clears fadeIn, sets fadeOut and swaps in the text keyed by sn.ToString(). While fadeOut is true, the alpha rises until it reaches one. So fadeIn really drives the fade out and fadeOut drives the fade in. I'll rename them fadingOut and fadingIn, which also reads as an ongoing state. sn becomes lineIndex, since it indexes into the dialogText hashtable through string keys.

I'm keeping this a pure rename, not restructuring it into a single enum or a coroutine, even though the two-flag handoff invites that. A refactor would risk changing frame-level timing, and this pass is only about clarity. Every logic line stays the same: the 7-second threshold, the stop check against dialogText.Count - 1, the backgroundAnimator.Stop() call, and the alpha bounds of <= 0 and >= 1. Only identifiers change. The fields are private and the class is a MonoBehaviour, so no serialized data is affected. Any other reference to these names still needs a quick search, though they are probably local to the class.

The second cutscene script has the same pattern with a 5-second threshold and no animator. It gets the same renames so the two stay consistent. There is no logic to test here. A manual playthrough of both cutscenes, in English and with Russian as the system language, should show identical fades and the same sequence of lines.